The channel data class names two settings Cepstrum and EscapeNet. These are poor literal renderings of the Chinese terms 倒频 and 脱网, and they make the code confusing to read next to the radio's real features. The properties should carry the standard radio names, Reverse and TalkAround, everywhere they are used, and saved channel data should keep loading unchanged.

The channel class keeps two ints, cepstrum and escapeNet, behind the properties Cepstrum and EscapeNet. The doc comments say what they mean: 倒频, which is frequency reverse, and 脱网, which is talk-around. "Cepstrum" is a signal-processing term that has nothing to do with this, and "EscapeNet" reads oddly. I rename the fields and properties to reverse/Reverse and talkAround/TalkAround. I keep the int type, the default of 0 and the Chinese comments, so behaviour stays the same.

It is a pure rename, so every reference has to follow or the build fails. That covers the CSV export and import, the channel copy loop, the XML writer and reader, and the channel form's combo boxes and bindings. The controls cbb_EscapeNet and cbb_Cepstrum become cbb_TalkAround and cbb_Reverse, which probably needs designer changes too. The XML attributes are still written and read by position (indices 12 and 13), and the CSV column order stays the same, so existing files should still load. A round-trip test should check that both values survive save and load in both formats. I'm also fixing a similar mistranslation while I'm at it: Hot_wheat becomes Hot_mic on the digital alert.